Finding the border vertices goes wrong when a selected face has no selected neighbour. The walk for that face starts from whatever edge an earlier face left behind. A lone selected triangle should have its own outline traced, so that all three of its corners get selected.

In the border walk, t3 collects the selected neighbours of face t. FindEdge runs only when t3 is non-empty, and it is what sets VIDStart and VIDEnd. For an isolated face nothing sets them, so the walk begins on stale vertices, probably from an earlier face or an earlier call. That breaks the case where a square is selected next to a separate triangle. For a face with no selected neighbour every edge is open, so any edge is a valid place to start. I'll start on P0-P1: draw it with form1.DisplayLine, as the edge-finding path probably does, and set VIDStart and VIDEnd directly. I'd rather not call FindEdge with an empty list, because it probably assumes a shared edge exists.

The revisited-face check in the next-face code stays as it is. Its comment is wrong, though. lst.Count == 1 happens not only when a vertex has just one face. It also happens when FindNext has taken the current face out and one face is left, which lets a two-face outline return to its first face and close. I'll reword the comment to say that. For the test: build a square, run FindBorderVertices, then add a separate triangle. Check that it answers 0 and that the selection, sorted, is 4, 5, 6.